In ComPositioner, and in similar scripts like ScoreKillText and FakeBar, setting one component of a transform's position goes through throwaway locals and chained assignments. This makes short updates hard to read. They should be plain read-modify-write steps, with behaviour unchanged.

ComPositioner's Update reads Player's localEulerAngles.x. When it is not at or above 45, it computes a = StartPos + x/45. When it is not at or below 315, it computes b = StartPos - (360 - x)/45. In both cases it copies Com.transform.localPosition, sets z, and writes the vector back. Each write goes through an extra local, such as _pos2_z or _Com_transform_localPosition_. These are assigned in a chain and never read again. They do nothing except hide that this is the usual Unity pattern of copying the struct, changing one field and assigning it back.

I'll assign the value straight into pos2.z and pos.z and assign the vector straight back. I keep the copy-modify-assign form, because localPosition returns a copy and its z can't be set in place. The conditions and formulas stay exactly as they are. ScoreKillText and FakeBar get the same cleanup. Any check only needs to confirm that Com's z still follows the pitch as before in both angle ranges.